The app updater and the firmware updater each carry their own copy of the failed-download handling: log the error and raise the download-error notification. I want that behaviour defined once, in the shared updater base, so the two updaters cannot drift apart.

Today the app updater's download-completed handler waits a second and then checks e.Error. If it is set, the handler casts the logger to Logger, logs the error message at Log_Error and raises UpdaterChangeEventStrings.DownloadError. Otherwise it runs MD5Verify on the downloaded file and calls ExtractandLaunch on a match. The firmware updater repeats the same branch almost line for line. The only difference is that it calls LogMessage without the cast, which suggests the cast in the app updater is not needed.

I'll add a protected DownloadSucceeded(AsyncCompletedEventArgs) to the abstract updater. It returns true when there is no error; otherwise it logs the message, raises DownloadError and returns false. Each handler then becomes DownloadSucceeded(e) && MD5Verify(...). Short-circuiting keeps MD5Verify from running on a failed download, just as the old else-if did. Whatever comes after a false result, the checksum-failure path that I still need to look at, now also runs after a download error. So a test should pin down three things: an errored download logs once, raises DownloadError, and never launches.